Copying a diagram task item loses its optimization settings: the result flag, type, method, iteration count and maximum iterations all come back at their defaults. The copy may also end up tied to the wrong model view or user object. On linked items, property lookups and new property entries go into the item's own list rather than the source's, so linked items drift apart. Copies and links should faithfully reflect their source.

The copy constructor calls Init with the target modelView and the source's TaskType and UserObject, then calls CopyFrom. CopyFrom copies ResultSet, DoCheckInput, DoWriteLog, VariableType and more, but none of the Optimize* properties. So OptimizeResult, OptimizeType, OptimizeMethod, OptimizeNumIterations and OptimizeMaxIterations silently reset on every copy. I'll add them next to DoCheckInput. Since CopyFrom runs after Init and overwrites things, ModelView and UserObject could be replaced there too, probably with the source's values. Rather than change CopyFrom, which other callers may rely on, I'll reassign ModelView and UserObject at the end of the constructor so the copy belongs to the view it was created in. I still need to check whether those setters have side effects that fire twice.

GetPropertyEntry deliberately walks and appends to the private _propertyEntries. On a linked item this means a lookup misses the source's entries and a new entry lands in a list nobody else sees. I'll switch both the loop and the Add to the PropertyEntries property so linked items read and write the source's list. For unlinked items it presumably just returns the field, though I should confirm. Tests should check that a copy keeps all five optimize values, that its ModelView is the target view, and that GetPropertyEntry on a linked item returns the source's existing entry and adds new entries to the source.